In the grouping code, the runtime instance returned by `GetVisualReferenceRuntimeInstanceID` for the new group collection is held in a variable called `o`. That name does not say what it holds, so the deferred-selection branch is harder to follow. The local should get a descriptive name, and behaviour must stay exactly the same.

Inside the `MaxRealizedItemsCount == -1` branch, I fetch the runtime instance for `refNewGroupCollection` and store it in `object o`. I use it twice. First I cast it to `IFWVisualVM` to read `VisualControl` as a `FrameworkElement`. Then, if that element is null, I cast it again to subscribe `OnNewGroupVisualControlChanged` to `VisualControlChanged`, while keeping the pending group and the selected visuals for later. The single-letter name hides that this is the new group's runtime instance, and the nearby code already uses names like `refParentRuntimeInstanceID`.

I'll rename it to `refNewGroupRuntimeInstanceID` and update both casts. I'm not restructuring anything, such as doing the cast once into an `IFWVisualVM` local, because that would go beyond a rename and this edit is meant to be cosmetic. Nothing else should reference `o` outside this block, but I'll check for shadowing in the enclosing method. A test adds little here. If one exists, it should confirm that a null `VisualControl` still defers disposal and subscribes to the event.